If the user seeks during the frames the Cesium height resolver waits after moving the replay to its reference time, the resolver reads the model at the wrong time. It then stores a clearance that does not hold at the reference time. Measurements should always be taken at the reference time, whatever the user does meanwhile.

Right now the resolver calls replayPlayer.SetPlaybackTime(referenceTime, true) and yields one frame so the player can update CurrentPoint and the model transform. After that it reads CurrentPoint and, further on, GetModelBottomWorldY(). It assumes the model is still at referenceTime. A user seek in the waited frame, such as pressing End and then PageDown, moves the player. The point and the bottom are then read at the user's time, so lastBottomY and lastMeasuredClearanceM come from a different time than lastReferenceTimeS. I won't try to detect or block user input. Instead, I re-apply the seek to referenceTime just before CurrentPoint is read. I do it again right before GetModelBottomWorldY(), because the terrain sampling in between probably also spans frames. The seek is idempotent, so calling it again when nothing changed does no harm.

The test starts a scene with autoNormalizeReplayStartToTerrain off and waits a frame. It sends End and PageDown while the resolver is waiting, then waits again and expects lastStatus "resolved". Next it pauses and seeks to lastReferenceTimeS, and checks that the clearance equals desiredGroundClearanceM to two decimals.